The app has no shared commands for deselecting everything or for copying and pasting an item's settings onto another. Users want Deselect All, Copy Settings and Paste Settings actions that menus, shortcuts and controls can all invoke. This saves tedious re-entry of settings across items.

BasicCommands in Daldarix.Presentation.BasicControls already holds static RoutedUICommand fields such as EndedEditingCommand, each created with a display text, a name and typeof(BasicCommands) as owner. It also has helpers like BeginEditing that run a command through ExecuteOnMainWindow. No command exists yet for deselecting everything or for copying and pasting settings, so any view that wants those actions would have to build its own wiring. I add three RoutedUICommand fields, DeselectAll, CopySettings and PasteSettings, following the existing pattern so menus and key bindings can reach them by reference. They do not get the "Command" suffix the editing commands have, and that mismatch is worth noting.

Declaring commands does nothing on its own. Each needs CommandBindings with Executed and CanExecute handlers in the relevant windows or controls. PasteSettings should probably stay disabled until something has been copied. Tests should check that each command routes to its handler, and that paste applies the copied settings and reports it cannot run when the clipboard is empty.